The feature receiver code in the VelnoVo namespace has small readability problems. When the solution is not deployed, the message is copied into a throwaway local just to be thrown. The gallery cleanup loops count deleted web parts in a variable called `n`, which says nothing about its purpose. I want this tidied so the intent reads clearly, with no change in behaviour. The same tidy-up applies to the TimerFeature receiver.

In the not-deployed branch, the code assigns `GeneralConstants.SolutionNotDeployedExceptionMsg` to `strSolutionNotDeployedMsg` and then throws a new `Exception` with it. The local adds nothing, so I pass the constant straight to the constructor. The message and exception type stay exactly the same. The TimerFeature receiver has the identical pattern, so I change it the same way to keep the two consistent.

There are two loops, one in FeatureDeActivated over the WebPartCatalog and one in FeatureUninstalling over the "Web Part Gallery" list. Each walks the items from `ItemCount - 1` down to zero, deletes the matching ones, and logs each deletion. The loop breaks once `n` reaches 2. I rename `n` to `removedCount` in both loops so it is clear the loop stops after two deletions.

This is a rename, not a restructure. I leave the iteration order, the `== 2` check and the log text alone. Extracting a shared helper for the two loops is tempting, since they are nearly identical. I avoid it because they differ in how they get the list and in the log category, and a behaviour-neutral tidy-up is easier to review.

Nothing outside these methods should depend on the local names. A test, if one exists, should confirm that a missing deployment still throws with the same message and that at most two gallery items are removed per run.